The Part005 test suite only covers the import being cancelled when no e-mail address is set. Nothing checks that observation data really gets into the database or out of it. We want tests against a real PostgreSQL session for three jobs. A CSV/table file import should turn rows into observations with species, date, remark and WGS84 coordinates. A shapefile import should turn point features into observations at their position. A Darwin Core export should write an archive whose occurrence.txt carries the scientific name and the latitude and longitude. These are core data-exchange paths, and a regression in them would corrupt or lose users' records without anyone noticing.

Today the Part005Tests class ends with a test that expects StartImport to return Cancel and to report "Es ist keine E-Mail-Adresse festgelegt." That tells me the import classes can already be driven from a test through NewSession. I have no test yet where an import actually succeeds, and none for the Darwin Core exporter.

Every one of these tests needs a species to map against, so I start with a small shared helper, AddSpecies. It inserts a row into tblArten through a plain NpgsqlConnection, with an ID, a new GUID, a system code built from the ID, the same name in the scientific and German columns, and ID_Kategorie 4. Plain SQL against the session's connection string keeps the setup independent of the application's species classes, which are not what I'm testing here.

For the table import I build a DataTable with Art, Datum, X, Y and Bemerkung and two Turdus merula rows. I configure clsImport_File_Beobachtungen_Properties directly instead of going through any dialog: X and Y field names, EPSG set to WGS84, ImportItemsWithoutCoords, a ValueMapping key "ID_ART|TURDUS MERULA" mapped to "2001", and field mappings typed as reference ID, date and memo. I turn ShowProgress off so no UI comes up. I open a transaction on App.Database before the import, because the import probably expects one to be running. Then I check that the count for ID_Art 2001 is 2, that the remark for 2024-05-01 is "Amsel im Garten", and that xWGS84 is 13.4 to four decimals. The tolerance matters because the value goes through a coordinate conversion.

The shapefile test runs the same import through the other input path. I create a DotSpatial point FeatureSet with Art and Datum columns and add one feature at (12.5, 51.3). I save it to a temp .shp and open it again, so that the features and the attribute table come from a real file, the way they would in real use. I pass both Import_Features and Import_DataTable and leave X/Y field names unset, so the geometry has to supply the position. I check that ImportStat.NumImported is 1 and that xWGS84 and yWGS84 match. I don't set EPSG here, so the test also shows what happens with the default.

For the Darwin Core export I store a clsBeobachtung through the application. If Store fails, the assertion message lists LastCanStoreErrors, which makes a failure readable. I then set xWGS84/yWGS84 with SQL, because storing probably doesn't compute them without a place. The exporter seems to need TestLauf and a MainWindow form, so I set both. I write to a unique temp directory, add the observation's GUID, and call StartExport and DoExport. Then I read occurrence.txt from the zip. I expect a header plus one line. The line must contain the scientific name and the tab-separated "52.5" then "13.4": latitude comes before longitude, and the order is easy to get wrong. I split on both CRLF and LF so that line endings don't matter.

The edge cases worth pinning are these: coordinates coming from columns versus from geometry, a value mapping keyed in upper case, and the lat/long column order in the archive. I delete the temp directory after reading the archive. The shapefile files stay in the temp path, which is acceptable for a test run but could be cleaned up later. Other test files are gaining similar end-to-end coverage alongside this, but this file only needs the helper and the three facts.